Quantity handling in the order-modify code reads the lots-versus-units setting and the per-instrument defaults through the old Core2 application context. The settings now live on the Charting application context. This file, like the other order entry, scalper and panel code, should read them from there, so that modify requests, minimum amounts and instrument defaults all use the one session setting.

In this file, three places reach Core2.AppContext.Instance.GetSettings(). The first decides whether the remaining quantity and the take-profit minimum must be divided by the lot size, so that the request always carries lots. The second stores the settings object in a local named offsetMode. The third calls GetInstrumentDefaults().GetInstrumentSettings(instr) to fetch per-instrument defaults before it computes an ideal quantity. All three should read from Charting.AppContext instead. The rest of the arithmetic around them stays as it is: newQty, minQty, lotSize, minAmount and disclosedMinAmount keep their current meaning.

I am only swapping the qualifier, with no wrapper or forwarding helper, because that matches what the other files do. Inside namespace OrderEntry, a plain Charting resolves correctly, so the global:: prefix needed under App.Panels or App.Trading.Protective, where Charting probably clashes with a nested name, is not needed here. I still need to check that no OrderEntry.Charting exists. I also need to check that GetSettings on the new context returns a type that exposes both IsQuantityInLots and GetInstrumentDefaults. Any leftover Core2.AppContext callers elsewhere need a search. For tests, I want to pin down two things. With units mode on, 5000 units at a lot size of 1000 should produce a request of 5 lots. With lots mode on, quantities should pass through unchanged.